Several device-model source files import namespaces they no longer use, such as D60GLOBAL, the Framework.Menu namespace, DataObjectAttributeOptions and Expressions. This causes compiler and IDE noise and adds unneeded coupling to those assemblies. The unused imports should be cleaned out without changing any behaviour.

This file in the ZenbeFen.Components.BrinoLin.DeviceModel namespace opens with a long block of using directives. Three of them appear to resolve nothing in the file's body: D60GLOBAL, global::BrinoLin.Extension.Frameworks.DataObjects.Framework.Menu, and DataObjectAttributeOptions under Attributes. A fourth, the Expressions namespace, looks the same. Sibling device-model files carry the same leftovers, plus things like Mfg.RCPB.PATXML and various IO and DataAccess namespaces. The cleanup therefore spans many files rather than this one alone. I am only deleting directives. The namespace and the remaining imports stay as they are, so no types move and no code is rewritten.

The real risk is a type that is still resolved only through one of these namespaces, or an extension method brought in by one. Dropping it would break the build or quietly change which overload is chosen. I still need to confirm per file that nothing depends on them. A full build with no new errors is the check that matters, along with the existing tests passing unchanged. No new test is needed because behaviour should stay the same.